The order and petty-cash mapping helpers cast OWNERID and USERNUMBER reads to long, even though neighbouring fields that use the same long reader have no cast. The casts add noise and make readers wonder whether a conversion really happens there. They may also draw redundant-cast warnings. The same kind of cleanup is under way in other helpers and REST handlers. I want these assignments written like their neighbours, with identical mapped values and no change in behaviour for any order or petty-cash record.

In the order builder, Ownerid and Usernumber are the only fields wrapped in an explicit (long) around GetLongVal. The petty-cash builder does the same for its Ownerid and Usernumber. Fields such as Items, Infolocat, TaxId2, Tender and Type take GetLongVal's result directly. So the reader's return type probably already fits those properties, and the cast converts nothing. The likely cause is that the pattern was copied from elsewhere and never tidied. It is now the odd one out and suggests a conversion that doesn't exist.

The fix is to drop the cast and assign GetLongVal straight, like the neighbouring fields. I could instead add casts everywhere for consistency, but that makes the noise worse. I still need to confirm two things: that GetLongVal's return type is exactly what Ownerid and Usernumber expect, and that the cast isn't unwrapping a nullable or picking an overload. If the reader returned a nullable and the properties were plain long, removing the cast would stop compiling rather than change values, so the build will catch a mismatch. The same sweep covers LaborCategory.Id and the tender's SmartCardDeviceId, where an (int) goes. Each of those needs its own check that the property type accepts the reader's type without narrowing. It also covers the REST handlers' interface casts on checkOps, employeeOps and tableOps.

A test should build an order and a petty-cash record from a source object with known OWNERID and USERNUMBER values, including a large one and a missing one. It should assert that the mapped values match what the previous mapping produced.